The mail-template and settings lookups in MqRulesNET open their own Mono.Data.Sqlite connections to the licenses store and build commands and parameters by hand. That ties this code to one database provider and duplicates connection handling that the shared data-access layer is meant to own. The user-record lookup elsewhere in the project is being moved off direct SQLite access as well. These lookups should go through the project's common data store too, with the same behaviour: a missing template logs a warning and returns null, and an unset setting comes back as an empty, trimmed string.

Right now GetMailTemplateByName creates a SqliteConnection from LicensesStore().ConnectionString, binds sName as a positional parameter, opens the connection and reads the first row with a SqliteDataReader. If there is no row it logs "The mail template " + sName + " was not found." through MqEventLog.LogWarning and returns null. Otherwise it builds an MqMailTemplate from columns 0 to 3, where HTMLBody is true when IfNullL of bHTMLBody is non-zero. GetSetting does the same kind of thing with ExecuteScalar against tblSettings, passing (int)eSetting, and returns IfNull(...).Trim().

The problem is that this file references Mono.Data.Sqlite and manages connections itself. The user lookup is being moved to VNDataStore from VNDBUtils, wrapping the MqDBTools404 store and calling ExecuteQuery with the SQL and parameter values. I want this file to follow the same pattern so that no provider-specific types are left here. I swap the Mono.Data.Sqlite using for System.Data and VNDBUtils.

For the template lookup I call new VNDataStore(LicensesStore()).ExecuteQuery(sql, sName), take Tables[0], and check Rows.Count == 0 for the not-found branch. The warning text and the null return stay exactly as they are. Then I read Rows[0] by index, in the same column order as the SELECT list. That order matters, so I keep the query text unchanged. For GetSetting, VNDataStore.ExecuteScalar with the cast enum value is the direct equivalent, and IfNull(...).Trim() still covers a null or missing row. I could have written a small private helper that wraps the store, but creating a VNDataStore inline matches the user-lookup code and keeps things simple.

There are edge cases to think about. A DataTable holds DBNull for null columns, just as the reader did, so IfNull and IfNullL should behave the same. It still needs checking that VNDataStore binds positional "?" parameters in order the way the SQLite command did. I also need to check that ExecuteScalar returns null, not something else, when no row matches, and that ExecuteQuery always returns at least one table so Tables[0] is valid. Materialising a whole DataTable costs a little more than a reader, but tName lookups should return one row. If several rows match, taking the first row keeps the old behaviour. Connection disposal now belongs to VNDataStore, so I should confirm it closes connections itself.

Tests should pin down four things. An existing template maps Subject, BodyText, CC and HTMLBody correctly, including bHTMLBody being null or 0 giving false. A missing name returns null and logs the warning. GetSetting returns a trimmed value, and it returns "" for an absent or null setting.